The road-job tests do not cover the profile page's behaviour when a user enters PVI rows by hand and then applies them without saving first. The page is expected to prompt, save the rows to a file the user picks, and make the road use that profile. We want a test that pins down that whole flow: the file is written with the entered rows, the survey set points at it, and road heights come out correct at a vertical curve. The existing helper that dismisses message boxes must be able to answer such a prompt affirmatively.

The test helper CloseMessage waits on Application.Idle for the next message box and calls Close() on it. A box closed that way probably reports a cancel-like result, not OK. That is fine for purely informational messages. It is wrong for a prompt like "save unsaved rows first?", where the code under test will likely take the no-save branch. Setting box.DialogResult to DialogResult.OK instead still closes a modal form, and it gives the caller an affirmative answer. The existing callers still need a look to confirm that an OK answer does not change what they expect. For plain notices it should make no difference.

For the new test, I build a ctlProfile and add three PVI rows through frmProfileEditor, using the Answer helper. Each time I fill tbS, tbH, tbi1, tbi2 and tbR, then click buttonOK_Click, and then click buttonAdd_Click on the page. The rows describe a crest at station 200 from +2 % to -1 % with R 10000, the same profile Road/ProfileTemplateTests uses. Before clicking BtLoad_Click, I queue CloseMessage to accept the prompt and SaveAs with a path in the test directory.

The assertions pin three things. First, the written file's line at index 2 is "200, 104, 2, -1, 10000", which is probably the crest row after a header and the first row; I should confirm the file layout. Second, RoadProfileFilePath equals the chosen path. Third, GetHeightAtL(200) gives 102.875. For that value, the tangent length is R·Δg/2 = 10000·0.03/2 = 150, and the mid-ordinate is 150²/(2·10000) = 1.125 below the PVI height of 104, so the check has a precision of 9 digits.